The tag-list formatter in the XSLT argument helpers still looks up the application path through `Eldatra.Core.GetConfig["AppPath"]`. Core now lives under `Eldatra.Basic`, so this reference no longer resolves. It should read the configured AppPath from the relocated Core, so that tag links keep building and pointing to the right place.

The loop over `tags` builds one anchor per tag. The href is the AppPath setting, then "Tag/", then the URL-encoded tag and ".aspx". The link text is the HTML-encoded tag, and `newCut` is appended after each link. The only thing that breaks is the config lookup, which names `Eldatra.Core`. Core is now reached as `Core` from inside `Eldatra.Basic`, the same way the new Function and MyDatabase classes use it for `Core.GetConfig["AppPath"]` and `["DBPath"]`. This file is in `Eldatra.Basic.XsltArgument`, so a bare `Core` would probably resolve too. I'll write the full name `Eldatra.Basic.Core` anyway, so the reference stays unambiguous and matches the existing `Basic.Function.ObjectToString` call next to it.

URL and HTML encoding and the trailing-cut trimming after the loop stay the same. Any other lookups of `Eldatra.Core` elsewhere still need a search. A test should check that a tag such as "a b" produces an href of AppPath + "Tag/a+b.aspx" with the encoded text.